Several campaign test classes each carry their own copy of the steps that enter a level from the campaign map, and the copies have drifted apart, for example in their start timeouts. Entering a level should work the same way in every test and be maintained in one place.

At the moment CampaignTests has a private static EnterLevel. LavaLevelTests, MachineLevelTests and BarrenLevelTests each inline the same sequence: click the n-th LEVEL_ICON(Clone), call UI_CP_LevelInfo.OnBtn_Start, wait up to 400 frames for SCENE_Loading's btn_continue to become active, click it, then wait for STG to reach GameState.START. The lava copy waits only 900 frames for that last step, while the others wait 1200. Some copies go through Program.Command and others through Play. MachineLevelTests also adds a check for STG.self.input.enabled to its start condition.

I'll put a single protected static EnterLevel(int n) on the GameTest base, built on Play and using 1200 frames for the stage start. I'm keeping input.enabled out of it, because only the machine tests need it. MachineLevelTests can wait for it in a separate RunUntil after the shared call. CampaignTests loses its private copy, and the other classes call the shared helper. The lava path now gets the longer 1200-frame timeout. The existing level tests already exercise this helper, so they only need to keep passing.